When a chart area member's Visibility is set directly, for example from XAML, a style or a binding, the member's visual is not updated and the chart does not recompute its coordinate ranges. Only the internal Visible setter does this. Changing Visibility by any route should hide or show the member correctly and refresh the chart's ranges, so the axes stay consistent with what is displayed.

Right now the Visibility change callback, OnVisibilityChanged, just sets instance.Visible from the new value. Visible's setter compares Visibility against the requested value, and by the time the callback runs Visibility already holds the new value. So the check never finds a difference, and the setter's work is skipped: OnVisibleChanged is not called and Chart.InvalidateCoordinateRanges is not called. That means only code going through Visible gets the side effects. Any direct write to the dependency property leaves the visual and the ranges stale.

I'll move the side effects into the callback, since every path goes through it. The callback works out the bool, calls OnVisibleChanged, and invalidates the ranges when Chart is not null. The Visible setter keeps its change check and only assigns Visibility, and its comment should say the callback does the rest. Removing the check from the setter would not make the callback and setter recurse, since the callback no longer calls Visible. One edge case: Collapsed and Hidden-like values all map to "not visible", so OnVisibleChanged(false) can run again when the value moves between non-visible states. That is harmless. A test should set Visibility directly and check that the visual updates and the chart's ranges are invalidated exactly once. It should also check that setting Visible runs the same path exactly once.